The SDK interface keeps its own copy of the code that turns column transformation specs into transformations. It can drift from how project specifications fill column transformations. SDK callers should get exactly the same transformation settings as the project path, kept in one place.

Today SpecificationHelper.ConvertToTransformation is private and always creates its own ColumnTransformation from tempPath. The SDK interface needs an ApiTransformation, which it builds with ApplicationSettings.TempDataPath. Because it cannot use the helper, it fills every field by hand: field name, Enum.TryParse of the type with a fallback to None, the case options, proper case, trimming, the rule that the case-sensitive replacement list wins when it is not empty, regex, WordSmith, and the rest. That duplicate is why the two paths can drift. The obvious choice is to reuse the helper. The cheapest way is an optional ColumnTransformation parameter that gets filled when it is given and falls back to a new instance when it is null. The method then becomes internal so the SDK code can call it. This assumes ApiTransformation derives from ColumnTransformation, and that should be confirmed.

Existing project callers keep their behaviour because the default is null. The SDK side now calls the helper, drops its copied assignments, drops the System using, and adds a using for the helper namespace. If the SDK assembly is separate, internal access probably needs InternalsVisibleTo, and that still needs a look. A test should fill an ApiTransformation from a spec with an unknown type, a case-sensitive replacement list and WordSmith text, and compare the result field by field with what the helper produces on its own.